The authentication service looks up the user's id, email and role claims by hard-coded claim-type URI strings. These long literals are easy to mistype and hard to read. They should use the standard framework claim-type names so lookups stay correct and readable. The behavior of GetCurrentUser and the role list must not change.

In RealAuthenticationService, the SilverUser is built from authState.User using FindFirst with literal URIs for nameidentifier and emailaddress. The role-listing method filters Claims by comparing c.Type to the literal role URI. These strings match what System.Security.Claims.ClaimTypes defines for NameIdentifier, Email and Role. So swapping them for the constants changes no matching. It only removes the risk of a typo in a long URI that would quietly return empty values. I need to add a using for System.Security.Claims.

The comment above the role filter says only the full role URI is matched and short "role" claims are not returned. ClaimTypes.Role is that same full URI, so the comment stays accurate and the behavior stays the same. The "isAnonymous" lookup uses a custom claim name with no framework constant, so it stays a plain string. A test should build a principal with these full-URI claims and confirm that Id, Email and the role list come through unchanged. It should also confirm that a short "role" claim is still excluded from the list.